The camera speed setup in GameManager is cluttered with casts and parentheses that do nothing, like similar noise elsewhere in the code. I want it tidied so it reads clearly, while every level gets exactly the same camera speed as it does now.

Today the speed is picked from speedList in three branches. Below level 4 it uses speedList[1] * 0.0085f. While the level cycle is under speedList.Count - 1 it uses the entry at cycle + 1 divided by 100f. Otherwise it uses the last entry divided by 100f. Each element is cast to float first. Because the other operand is always a float literal, C# does the arithmetic in float anyway, so the cast adds nothing. The last branch also has extra parentheses around the index. I drop the casts and those parentheses and keep the 0.0085f and 100f literals. They are what keep the arithmetic in float. Writing /100 would turn it into integer division if the list holds ints, and that would truncate the speed.

This only holds if speedList is a typed numeric list. If it held boxed objects, the cast would be an unboxing that is needed, so I still need to check its declaration. The branch conditions and indices stay as they are. The other files get the same kind of noise cleanup. A test should check that setSpeed receives the same values as before in all three branches: a level below 4, a cycle inside the range, and a cycle at or past the last index.